The server answers every device that connects, because the access check never runs. Requests from devices that are not allowed should be refused, while the machine's own addresses and SSDP traffic still get answered. Otherwise anyone on the network can reach the service.

In SendThreadProc, a request is sent without question when it comes from this adapter's IPAddr or when the connection is SSDPComm. Otherwise the access-list branch runs only if EquipmentCheck is true. That property always returns false, so the branch is dead and every request goes out. Flipping EquipmentCheck to true turns the check on. That alone would start refusing a machine's own traffic that arrives on another of its addresses, for example loopback when IPAddr is a LAN address. So the own-address test also has to accept anything in UPnPManager.AddressList. That is simpler than teaching the access list about local addresses.

The other send loop with the same IPAddr-then-EquipmentCheck shape needs the same AddressList test, so the two stay consistent. A test should connect from a loopback alias such as 127.0.0.5, which belongs to none of the machine's addresses and has no known hardware address. It should request the description and expect an answer starting with "HTTP/1.1 403 Forbidden".